When the phone reports its GCM registration token, the Android target manager posts it to the server along with Type, CustomerID, GameID, UserKey and UtcNow. The MAC field, though, always carries the literal text "MAC" instead of a MAC computed over those fields, so the server cannot check the registration. The post should carry the MAC of the same field string it describes. A test should capture the real HTTP post and confirm this. Two existing sound tests also need tidying so they reflect how the sound managers actually get used.

In the manager's registration coroutine, the code already builds the string szEnc from "Type=2", CustomerID, GameID, UserKey, the token and the UtcNow tick. It then never uses that string. The MAC field is filled with the constant "MAC". That is the whole bug: the signed text is there, but its MAC is never computed. The fix is to pass szEnc through MD5Cryptography.GenerateMAC and send the result. I will not rebuild the string separately, because the MAC must match the exact fields and tick the form sends.

To pin this down I want a test that watches the real request go out, rather than calling a helper. I pick a free loopback port by briefly opening a TcpListener on port 0, then run an HttpListener on that address. Next I start the manager's Initialize coroutine with "CybeLor" and "CouponForge". Its private _url field is then pointed at the listener through reflection, because nothing public lets me set it. Then I deliver the phone's message by SendMessage "OnRegistrationReviced" with "token-1"; the name is spelled that way in the handler, so the test has to match it. I wait up to 5000 ms for the request, parse the body with GameServer.Form.Parse, and close the response so the coroutine is not left hanging. The assertions check that Token is "token-1" and that MAC equals GenerateMAC of the expected field string, reusing the UtcNow value the form actually sent, since the tick cannot be predicted. UserKey in that expectation is SystemInfo.deviceUniqueIdentifier, even though the third Initialize argument is empty. So the key probably comes from the device, and that part of Initialize is worth a look if the assertion disagrees.

While in this file, the SoundManager test calls Init() before looking up "MainMusic(Clone)". The point worth checking is that PlayMusic on a fresh instance creates the music object itself. So I drop the Init call and find the AudioSource only after PlayMusic. That way the test fails if PlayMusic ever starts depending on an earlier Init. The pause and stop checks that follow stay as they are.

In the ButtonSoundManager test, I swap the two calls inside the logged lambda so that PlayEffectSound(GetGold) runs before PlayButtonSound. Both "has no receiver" messages are still asserted. Running the effect sound first probably makes sure it finds the renamed "SoundEffect" object on its own, without depending on a button click having looked it up first.

As for edge cases: the port picked from the probe could in principle be taken before HttpListener binds it, but on loopback that window is tiny. If the post never arrives, the 5000 ms wait fails the test cleanly instead of hanging it.